In the signing service's XML branches (type "0"), the raw payload from signData.Data is kept in a local called dataB64. The data there is XML text that gets encoded, decoded and loaded into an XmlDocument. It is not Base64. The misleading name makes these routines harder to read and invites mistakes, such as someone adding a Base64 decode. The variable should be named for what it holds. Behaviour must stay exactly as it is. This is part of a wider effort to clear up confusing local names across the codebase.

In three signing methods, the type "0" branch reads signData.Data into a local named dataB64. It passes that value to CUtils.XML_HttpUtility_HtmlEncode, decodes the result with XML_HttpUtility_HtmlDecode, and builds an XmlDocument with XmlResolver set to null. In the third method the raw value also goes straight into XmlHelperExtentions.LoadString. Nothing here treats the value as Base64, so the name misstates the content. I'm renaming it to xmlData, which matches how it is used. The same kind of cleanup is going on elsewhere: lst_Subccr becomes lst_Subject, timeZone becomes utcTime, and myJson/reuslt become versionInfoXml/versions.

I'm only renaming the local, not touching the encode/decode round trip or which string LoadString receives. In the third method the freshly computed StringDecode is not what gets loaded; the raw value is. That may be worth looking at separately, but changing it would alter behaviour, and this task is meant to be a pure rename. The blocks look copy-pasted, so one shared helper is tempting. That is a larger refactor, though, and I'm keeping the edit mechanical.

The rename is local to each block, so nothing outside these methods needs to change. Every use inside each block does, including the LoadString argument in the third method, or the code won't compile. I should also check for other dataB64 uses further down these methods. A good test signs a sample XML payload with type "0" through each entry point and checks that the output matches the output from before the rename. That confirms the new name carries the same value everywhere.